When the exclusion list (update_none.list) can't be read, for example because another process has it locked, the updater quietly carries on as if nothing were excluded. It can then back up and overwrite the user's protected files. The wanted behavior is for the update to stop with a clear error and leave the application folder untouched. Failures partway through should also leave the folder as it was.

Right now both places that read update_none.list wrap the read in a bare catch with an empty body, so any read error is swallowed. The exclude sets stay as they were before the read: only update_none.list itself and the log file name for the first, and whatever the second one builds. The update then proceeds, and files the user meant to protect get backed up and replaced. I'd rather fail loudly. In both catch blocks I'll throw an IOException whose message says, in Korean, that the exclusion list could not be read and the update is stopped, with the original exception attached as the inner exception. Skipping just the listed entries isn't an option, because we don't know what they are.

The rollback path has a related problem. The catch decides whether to restore by checking Directory.Exists(backupDir). If BackupCurrentVersion throws partway, for instance on a locked file under data, a partial backup folder exists, and restoring from it could overwrite or damage the real files. I'll set a backupDone flag only after the backup finishes and restore only when it is set. The test should lock update_none.list, and separately a file that gets backed up. In each case it should expect CheckAndUpdateAsync to throw and the folder contents to match the snapshot taken beforehand.